The device manager panels no longer build against the shared definitions. Each panel refers to a definitions namespace and to user-role names that no longer line up. The panels should compile and default to a valid user role again.

This panel imports Components.Definition as a namespace and reads the version through Components.Definition.Definition.VERSION. It also defaults m_UserType to UserType.Viewer. Definition now appears to be a class holding the nested types and constants, so the namespace import and the doubled qualifier no longer resolve. Across the panels, the role names have drifted into a messy set: Viewer, Operator, Enineer, NORMAL_USER, SYSTEM_OPERATOR, Root, Admin, ADMIN and administrator. The enum now seems to offer only User and Administrator.

I'll switch to a static import of Components.Definition, which keeps short names like UserType and Language working. I'll read VERSION directly off the class. The non-admin default here maps to User. The field is overwritten in the constructor that takes userType anyway, so the default mostly matters for the parameterless path.

Other panels need the same treatment. Their privileged defaults map to Administrator, and DeviceType.AP and IPCam become Wireless and IPCamera. Several of them assign null to a Language field, which probably no longer compiles if Language is now a value type. A build of the whole project is the real check, plus a quick test that a default-constructed panel holds UserType.User.